Beta review sessions cannot be saved or restored when the reader is reviewing the package's whole-story route. That route has an empty timeline id, and the session manager treats an empty timeline id as an invalid identity. It rejects the session's active timeline, its progress entries, its targeted answers and its responses. A reader who comments on the whole-story route therefore hits a validation error instead of keeping their work. Sessions on the whole-story route should validate like any named route. Scene, target and level-key checks, duplicate detection, and the rule against mixed global/targeted answers must stay as strict as they are now.

Today BetaReviewSessionManager rejects Guid.Empty for a timeline id in four places. The first is session.ActiveTimelineId at the top of validation. The second is progress entries, which need a TimelineId alongside a SceneId and a non-blank TargetLevelKey. The third is answer validation, where "targeted" means TargetId, TimelineId and level key are all present. The fourth is response validation, which requires TimelineId, TargetId and TargetLevelKey. The package uses the empty timeline id to mean its whole-story route, so each of these checks turns a legitimate session into a DomainValidationException.

I want to drop the timeline requirement in every one of those places and keep everything else. The book identity check stays, as do the null checks on ReaderName, ActiveTargetLevelKey and Responses. Progress still needs a scene and a non-blank level key, and response keys still need a target and a level. The answer rule needs the most care. A global answer is still TargetId empty, TimelineId empty and no level key. A targeted answer becomes a target plus a level, with any timeline id. The two remain disjoint, because global demands an empty target and targeted a non-empty one. An answer with a timeline but no target or no level is still rejected as a mix. I'm not adding a special sentinel or flag for the whole-story route, because the empty id already carries that meaning in the package. The duplicate-key sets keep including the timeline id as-is, so an empty id and a named route are distinct keys.

I'll update the comments to say that the empty id is the whole-story route. Tests should cover several cases. A session with an empty ActiveTimelineId, plus progress, targeted answers and responses on the empty route, should validate. Incomplete scene, target or level identities must still throw. Duplicate progress keys on the empty route, including ones that differ only by surrounding spaces, must still be caught. Global answers must still not accept a level key.